Decadely and weekly period numbering is off by one on boundary days. The last day of each block, such as day 10 or day 7 of the year, is counted in the next decade or week. Each ten-day or seven-day block should map to one part number, starting at 1 on January 1.

The method computes the part number as DayOfYear / 10 + 1 for Decadely and DayOfYear / 7 + 1 for Weekly. DayOfYear is 1-based, so integer division treats day 10 like days 11–19 and gives 2 instead of 1. Likewise day 7 gives week 2. Every block therefore holds days n·k to n·k+k−1 rather than n·k+1 to (n+1)·k. The existing comment examples (25 and 15) do not fall on the last day of a block, which is probably why the flaw went unnoticed. I shift to a zero-based index first, (DayOfYear − 1) / k + 1, and fix the comments to match. The Month case uses date.Month directly and needs nothing.

Tests should pin the boundaries: day 1 gives 1, day 7 gives weekly 1, day 8 gives 2, day 10 gives decadely 1, day 11 gives 2. They should also cover December 31 in common and leap years, which gives decade 37 and week 53 either way. Anything that stores or compares these part numbers probably needs a look, since boundary days now shift to a different part.